Two quick-input cases leave stray sprites on screen. If the player taps back the other way before a lane move finishes, the first move's ducking sprite can stay visible next to the creature. If the player leaves a lane just before a fruit is caught there, the jump sprite can stay stuck after landing. While a jump sprite stays visible, no further moves start, so the game stops responding to taps. After any mix of taps and catches, only the creature in its current lane should be shown.

Today jumpMan hides currentMan and shows the jump sprite for that lane. jumpLand shows currentMan again and picks which jump sprite to hide by comparing currentMan with upLeft, upMid and upRight. The comment in the move handler says no move starts while a jump is showing, so jumpLand always restores the lane that jumped. That only covers moves that begin during the jump. A move that began just before the catch can land in between, and then currentMan points at the new lane. jumpLand hides the wrong jump sprite, or none, and the old lane's jump sprite stays on. Because the move handler refuses to act while any jump sprite is active, taps then do nothing. I will record the lane in a jumpingMan field when the jump starts and have jumpLand decide from that. jumpLand still activates currentMan, which is where the creature now stands. I also need to correct the comment in the move handler.

The second case is in duck. Going to upLeft shows downLeft and going to upRight shows downRight. On landing, probably only the sprite for the final target gets hidden. If a tap back the other way comes before checkMan lands the first move, the first ducking sprite is never cleared. The simplest fix is for each side to hide the opposite ducking sprite when it shows its own. The middle-lane branch already chooses based on currentMan, and I am leaving it alone.

The test should tap left and then right in quick succession, wait, and check that up3 is the only sprite showing. It should also steer out of a lane just before the first fruit is decided, wait for the crunch, and check that only currentMan's sprite shows with no jump sprites. A final tap should then show a ducking sprite again.